Two tree operations misbehave. Reverting a collection to the base ROM skips some changed items: once "Song 1" is reverted, "Song 10" is taken for its descendant and left unreverted. Shift-dragging a sound file or instrument onto another collection deletes the source even when the target refuses it because the name is taken, so the item is lost. A move should leave the source alone unless the copy lands, and remove the old tree node when it does.

The revert loop skips any item whose FullItemPath starts with an already reverted item's path. It appends an empty string to that path, so this is a plain prefix test and "Song 10" matches "Song 1". I append the path separator instead, probably "\" in FullItemPath, which I should confirm. Then only real descendants are skipped, and the item itself never is, because its own path does not end with the separator. A test should save the project so original names are pinned, mark one song modified, rename a sibling to "Song 10", revert the collection, and check that the sibling gets its base name back.

For moves, the code deletes the source right after AddSoundFileFromSoundFile or AddInstrumentFromInstrument. It relies on TooManySoundFilesException or TooManyInstrumentsException to skip the delete. A taken name probably makes the add show a message and return without throwing, so the delete runs anyway. Checking the name myself would copy logic that belongs to the collection. So I record the target's SoundFiles or Instruments length before the add and delete only if it grew. I also call this control's own DeleteSoundFile and DeleteInstrument, not the collection's, so the old tree node is probably removed as well. I should confirm those methods do not ask for confirmation. The test should shift-drop one free name and one taken name of each kind. It should check the source node list keeps only the refused items and the moved names appear in their targets.